When a report is deleted, the code that finds the later reports in the same category uses a lambda parameter named `report1`, which says nothing about its role. It should be renamed so the resequencing logic reads clearly to maintainers. Behaviour must not change.

When a report is deleted, this block gathers the ids of the cached reports that share the deleted report's category and have a higher `Sequence`. It copies those ids into a list first, because `UpdateReportMasterImpl` writes back into `_ReportCache` and the dictionary must not change while it is being enumerated. Then it looks each id up in `_ReportCache` again and shifts that report down. The projection lambda names its parameter `report1`. The numeric suffix hints at a second report variable that does not exist, and the name hides that these are specifically the reports after the deleted one.

I am only renaming that parameter to `laterReport`. The `Where` filter, the `ToList` materialisation and the loop stay exactly as they are. The outer `r` in the filter and the loop does not clash with the new name. The rename is local to the lambda, so nothing else needs to change. No new test is needed. Existing tests that delete a report and check the resequencing of later reports should still pass unchanged.